After the candy bag and ice bag tutorial help steps, the board's blocks should each be left with exactly one BoxCollider2D. Today that is not guaranteed, so a step that takes colliders away may not give them back one each. Stray or duplicate colliders would make later taps and swipes behave oddly.

The help steps probably limit input by taking BoxCollider2D components off the blocks the player must not touch, then giving them back once the guided swipe is done. If the give-back adds a fresh collider rather than restoring the one it took, or runs more than once, a block ends up holding two. The yeti jar step has the same concern: after its first step, blocks [2][3] and [1][3] should hold one collider each. The game-side fix needs a careful look at how each step restores colliders: it should return exactly what it took and add nothing new.

In this test I pin the outcome on block [2][4], which a help step touches. After the candy bag help reaches stage 2, with the bag at [4][3], I assert the block has a single BoxCollider2D. I assert the same after the ice bag help, once helpIceBagStage and colorDiamondCounter are back at 0. I deliberately assert Single rather than NotEmpty, so that both a missing collider and a duplicate one fail.